When a placeable item is set to rotate about X, such as the extension cord, work light, lamps, solar panel frame or cable splitter, each rotate step does not turn the preview about X alone. The preview's current Y and Z angles are added to the step, so a preview already turned about Y ends up turned twice. Each X step should tilt the preview about X only, and the placed object should keep its existing yaw.

In ExtensionCordItem, the RotateAxis.X branch builds the step quaternion from rotationAngleStep together with cordPreview.transform.eulerAngles.y and .z. That step is then multiplied onto the preview's rotation. Y and Z are already part of that rotation, so they get applied a second time. The old comment in ExtensionCordItem describes exactly this. With a prefab yawed 90° about Y, one X step should give Euler(90, 90, 0), but this code probably adds about another 90° of yaw. WorkLight, LampItem, SolarPanelFrameItem and SolarCableSplitterItem each have the same pattern, so all of them need the same fix.

The fix is to make the X step Quaternion.Euler(rotationAngleStep, 0, 0), the same shape as the Y branch, and leave the multiplication alone. Another option is to keep the euler-based step and subtract the current angles somewhere. That is fragile, because euler decomposition near gimbal angles is ambiguous, and the axis-aligned delta is simpler. I should confirm that the multiplication order makes this tilt about the intended axis for an already-yawed preview. The expected result in the test below is my check for that.

For the cord test, I keep the held Item from Hold. After the first placement I rename the placed cord, yaw the prefab 90° on Y, and switch holdingItemPrefab's rotationAxis to X. Then I hold the item again, aim at a free spot, rotate once, place it, and assert that the rotation equals Euler(90, 90, 0). The placing tests need matching cases: a work light checked the same way, and a lamp rotated four 45° steps about X that should end at Euler(180, 0, 0). The lamp helper needs an axis parameter so that lamp test can set X.